The identification sensor's identify-event handler in the managed proxy layer still refers to native interop types by their bare global names, such as OcaIdentificationSensorProxy.EventHandler, OcaRoot, OcaBlob and NativeModule. It also imports the old Interop.DataTypes namespace. The rest of the proxy layer is moving its managed data types to Oca.Occ.DataTypes and its native types under a dedicated native namespace. This handler needs to follow that move so it compiles and behaves the same as before, without name clashes between managed and native types.

Today this handler keeps a pointer to a native global::OcaIdentificationSensorProxy.EventHandler. It exposes that pointer as an OcaRoot* through the overridden Native property and reads the identify event ID from NativeModule.GetIdentifyEventID(). OnIdentify and InternalOnIdentify take a global::OcaBlob* context. The unqualified OcaRoot and NativeModule resolve only because the native types sit in the global namespace, next to whatever Interop.DataTypes brings in. The other event handlers are moving to Oca.Occ.DataTypes and to a global::OcaNative prefix. After that move the bare global names probably no longer exist, so this file would stop compiling. Worse, a name like OcaBlob or OcaRoot could bind to a managed type of the same name.

My fix is to fully qualify every native reference with global::OcaNative. That covers the m_native field type, the Native override and its cast, the NativeModule call, and the OcaBlob* parameters. I also swap the using from Interop.DataTypes to Oca.Occ.DataTypes. I could instead add a using for OcaNative, but then OcaBlob and OcaRoot would be ambiguous between the managed and native types, so I won't. The explicit global:: prefix matches what the grouper and ramper handlers now do. The managed-side types stay as they are and now come from the new namespace: OcaEventID, OcaSessionID, OcaONo and the event args.

The override's return type has to match the base class exactly, so the base class's Native declaration needs a look to confirm it now uses global::OcaNative.OcaRoot*. Whatever native code calls InternalOnIdentify should also be checked, so that it passes the renamed blob type. No logic changes. A test should confirm that IdentifyEventID still returns the native ID and that an identify callback still raises the managed event with the converted session and emitter values.